The shop category window's script is still built on the older base class. It has to override a category-changed event it never raises, and it uses an entry point named A. It should follow the reworked shop window model, where category and offer windows share one loading entry point. That way the category window loads its offer containers and reports its content loaded the same way the offer windows do.

Today DialogueShopCategory derives from DialogueShopCategoryBase. It overrides OnCategoryChanged with an event that nothing in this class raises, and it hooks loading through A(UnityViewProxy view), calling base.A and then e() and E(). The offer windows already override Load(UnityViewProxy) after base.Load, and they now split by variant (DialogueShopOfferDefaultBase, DialogueShopOfferTileObjectBase). So the category script should move to the single-category base, DialogueShopCategorySingleBase. I won't keep an adapter that forwards A to Load. A second entry point would only blur which hook the framework calls.

The new override is Load(UnityViewProxy proxy), which calls base.Load(proxy) and then e() and E() in the same order as before. The empty event override goes, and so does the System using that only it needed. I still need to check that DialogueShopCategorySingleBase declares Load as virtual and no longer requires OnCategoryChanged. Whatever invoked A on category windows needs a look too. A test should pin that loading a category window runs the base load first, then loads offer containers, then reports content loaded.